When the ball is uncharged or reset, it leaves stale state behind. Listeners tied to the ball's team, such as bases, are not told that the team was cleared. The ball can keep ignoring collisions with its last catcher, and it can keep its old velocity. Resetting should leave the ball neutral, at rest and fully collidable.

Right now CmdUnchargeBall sets idTeam to -1 but does not raise HandleOnTeamChanged. Anything subscribed to the ball's team therefore keeps acting on the old team. That probably includes the NetworkBase handler that reacts to the catcher's team. I'll invoke HandleOnTeamChanged with null right after clearing idTeam, so listeners see "no team".

In the reset path, lastplayerCatcher is nulled while Physics.IgnoreCollision between physicCollider and that player's CharacterController may still be active. Once the reference is gone, nothing can undo it. So before nulling it, I'll re-enable the collision when lastplayerCatcher is non-null. I'll also zero rb.velocity so the respawned ball doesn't fly off with leftover momentum.

Other edge cases to cover:
- Subscribers must accept a null team. That needs a check.
- NetworkBase.ActiveEffect should also set OfflineBase.Activated unconditionally, so a base can switch off again.

A test should cover this sequence:
- A base is captured, the ball is lost, and the other team catches it.
- The ball is lost again and the base's team catches it.
- The base should then read inactive, with Activated false.